When the timeline rebuilds after an edit, the key and track selection is lost. Examples are adding, moving, deleting or undoing a key. Users then have to reselect the key before the Track properties window will edit it again. The timeline should keep that selection across a rebuild, minus any keys that no longer exist.

RebuildTimeline drops the view and rebuilds metrics, rows and the playhead for the current project. ClearWorkspaceTimelineBindings probably resets more than the drawn handles. It seems to wipe _timelineSelection, _timelineSelectionPrimary and _selectedTrack too. So a caller that selects a key and then rebuilds loses the selection it just made. That breaks flows like clicking a Camera key, dragging it, and expecting the Track details to read "key at" the moved time. I don't want to change what ClearWorkspaceTimelineBindings clears, because other callers may rely on a full reset.

Instead I first call SyncTimelineSelection, which presumably prunes keys that are gone. Then I snapshot the selection array, the primary key and the selected track. After the clear I restore them through SetTimelineSelection and reassign _selectedTrack. A deleted key should not come back. A key returned by undo may be a new instance, so it is worth checking whether matching by reference holds.

A test should pin these steps down. Add a Camera key, select it, and drag it. The details must still name the moved key's time. Then delete the key and undo.